When the ring-beam section editor opens for a selected section, the section list shows only that one entry. The temporary working copy also holds only that section. All defined ring-beam sections should be listed and copied, with the selected one still filled into the edit fields, so that the others are not lost or hidden.

Right now, the loop over Variables.Mat_cordoliList does three things only inside the branch where Name equals SelectedName: it builds a new Objects.Cordoli, adds it to TempVar.Mat_cordoliListTemp, and puts its name into Lista_Cord. So after Clear, the temp list and the combo end up with just the selected section. If this temp list is probably written back on confirm, every other section would be dropped. Even if it is not, the user cannot switch to another section.

I'll move the copy, the temp add and the item add above the name test so they run for every element. The name test will only fill n_Cord, H_Cord, B_Cord and the other fields. I'm not rebuilding the list in a separate loop because that would scan the source twice. A name that matches no entry should still list everything and leave the fields untouched. Duplicate names would fill the fields more than once, with the last match winning. A test should check that the combo count and temp count equal Mat_cordoliList.Count, and that the fields show the selected section. I should also check whether the other material editors have the same pattern.